The comparer for stack data in the UI comparators can report two values as equal when a layer map in the second one holds extra keys. This gives wrong equality answers and probably stale or missed updates. Both comparison paths should treat layer maps of different sizes as unequal.

In both comparison routines, the code walks the stack data lists in step. For each index it takes layerDataMapX and layerDataMapY and loops over the entries of x only, looking each key up in y with TryGetValue. A key missing from y fails the comparison. But nothing checks y against x. So if y's layer map is a strict superset of x's, every lookup succeeds and the pair is reported equal. The existing comment even says so. The fix is to compare layerDataMapX.Count and layerDataMapY.Count before the loop and return false on a mismatch. With equal counts and every x key present in y, the key sets match, assuming ordinary dictionary key uniqueness.

I prefer this to a second loop over y, because it is cheaper and keeps the loop as it is. The same gap sits in the second routine, around line 228, so that needs the check as well. I also reword the comment in the first routine. A test should build two values whose layer maps at the same index differ only by an extra key in y and assert they are unequal in both routines. A second test should assert that identical maps still compare equal.